A few local variable names in the database framework's property-population and reference-collection code mislead readers. The integer from the negative-decimal-to-uint conversion is called "unsignedval" though it is signed, a nullable DateTimeOffset temporary has the meaningless name "x", and the generic child-object collection is called "legs". Please rename these so the code reads correctly, with no change in behaviour.

In the uint branch, a negative decimal goes through Decimal.ToInt32, and the result is kept in a local named unsignedval. That name is wrong: the value is signed, and only after masking with int.MaxValue and OR-ing in int.MinValue does it become the uint, which is called mydata2. I'll call them signedValue and unsignedValue, so the names follow the conversion the comment above them describes. In the DateTime-to-DateTimeOffset branch, the value goes into a DateTimeOffset? named x and is passed straight to property.SetValue. The temporary adds nothing, so I'll pass the new DateTimeOffset directly. After boxing, SetValue receives the same boxed DateTimeOffset either way, so a nullable property still gets the value.

In the reference collector, the list properties (IEnumerable`1 or List`1) are read with ReflectionHelper.GetPropertyValue and cast to IEnumerable<IDatabaseObject>. The local is called legs, which means nothing in a general framework, so it becomes children. None of these are public, so nothing outside these methods changes. A test should pin down that -2 still maps to 4294967294, that a DateTime of each kind still gives the same DateTimeOffset, and that the child references are still collected.